The save code for the CMCUSCL model passes each string column to SQL as VarChar with a hard-coded length (100 for CreatedBy, EditedBy, AssignedTo and Details, 50 for Item), in both the UPDATE and the INSERT paths. The same numbers are repeated in every statement and in sibling models such as CMALERTS, so the parameter sizes can drift from the table definition and from each other. The parameter sizes should come from one per-column definition in each model. Then a column width change means one edit, and UPDATE and INSERT cannot disagree.

Today the UPDATE path builds its SET clause one changed property at a time. For each string property that differs from its loaded value it adds a VarChar parameter through SqlHelper.AddWithValue with a literal size: 100 for CreatedBy, EditedBy, AssignedTo and Details, and 50 for Item. The INSERT path adds all ten parameters unconditionally and repeats the same literals for the same five string columns. Non-string columns (DateCreated, DateEdited, RelatedTable, RelatedTableID, Status) use the overload without a type and size, so they are not involved.

The trouble is that the column width is stated twice in this file and again in every other model with the same audit columns. One model documents the rule in a comment: strings go in as VarChar with the column length, so the size must match the table definition. When a column is widened, every literal has to be found. If one is missed, the INSERT and UPDATE for the same column end up disagreeing with each other or with the table. A string as wide as the new column could then be cut to the old parameter size or rejected, depending on how SqlHelper treats it, which I'd still need to check.

My plan is to replace each literal with a named per-column size: CREATEDBY_SIZE, EDITEDBY_SIZE, ITEM_SIZE, ASSIGNEDTO_SIZE and DETAILS_SIZE. Both statements then read from the same source. I considered dropping the size and letting ADO.NET infer it from the value. I rejected that because variable parameter lengths fragment the plan cache, and the explicit sizing is clearly deliberate across these models. Reading the size from the schema at runtime would cost a round trip and break with the established pattern, so constants on the class are the simpler fit.

The constants have to exist and carry exactly the current values: 100 for CreatedBy, EditedBy, AssignedTo and Details, and 50 for Item. That keeps the change behaviour-neutral. I probably also want them public, or at least visible to validation and UI code that caps input length, so those places stop carrying their own copies. Whether such copies already exist needs a look. The same substitution is happening in the sibling models, such as CMALERTS and the ones with State, ActionType, Action and RelatedTableType. Each needs its own constants with its own current widths, for example 2 for State and 25 for ActionType where those literals appear today. A generic shared constant would be wrong wherever widths differ.

There are a few edge cases. A model could share a constant name such as CREATEDBY_SIZE while its column width differs, so I should check each model against its table rather than copy values across. EvalSqlString still handles null and blank conversion, and I am leaving it alone. The concurrency check on LastChangedDateTime and the Refresh after insert are untouched.

For tests, the parameters built for a changed-field UPDATE and for an INSERT should have the same Size for each string column. Each constant should equal the width of the matching column in the database schema, ideally checked against INFORMATION_SCHEMA so a future schema change fails the test. A round-trip save of a value exactly at the maximum length should store it unchanged in both paths.